The success dialog still points at the old layer and asset-library constants. These are `AppConstants.ERROR` and the `LibraryAssetDefinitions` entries. It also still imports the `Altetia.UI.Layer` and `Altetia.MusicManager` namespaces. The rest of the modals and views are moving to the consolidated UI and asset constants. This dialog should follow the same convention so that it keeps compiling and registers on the same ERROR layer as its siblings.

Right now `SuccessModal` declares its layer as `AppConstants.ERROR`. It requires the main-menu and IAP libraries through `LibraryAssetDefinitions`. When the button is pressed, it plays the button SFX through `Data.MusicLibrary` and then clears the whole ERROR layer with `AppContent.UI_MANAGER.ClearLayer(AppConstants.ERROR)`, which leads into PlayOutComplete. The sibling modals are switching to `UIConstants.LAYER_*` for layers and `Data.Constants.AssetConstants.LIBRARY_*` for libraries. This file has to match them so that every dialog names its layer from one place. The UI manager looks layers up by string id, and `GetLayer` indexes its dictionary directly, so the string passed to `ClearLayer` has to be the same id the layer was registered under.

The attribute and the `ClearLayer` call must use the same constant. If they drift apart, the dialog could land on one layer while the button clears another, or throw on lookup. I'm also dropping the `Altetia.UI.Layer` and `Altetia.MusicManager` usings, as the sibling modals do. The SFX call is already fully qualified through `Data.MusicLibrary`, so it should be unaffected, but the build still needs to confirm nothing else in the file uses those imports. Probably `UIConstants` is reachable via the existing `ValreRio.ValdaLor.Data.Content` using, since `GameHelpARModal` spells it `Data.Content.UIConstants`. A check should confirm that showing the success modal puts it on the ERROR layer and that pressing its button clears that same layer and reaches PlayOutComplete.